The jump list is only set up the first time SetupContextItems runs, so its one-time configuration depends on when context items are first refreshed. It should be fully configured as soon as the form starts up, before profiles load, and stay ready for any later refresh.

Today the constructor only creates RPJumpLists and records its type. SetupContextItems keeps a _jumpListsReady flag and, on its first call, assigns the translator, the executable and the "RadeonPro" application id, initializes the list and subscribes OnJumpListItemRemoved. So until that method first runs, the jump list exists but is not set up. The lazy flag also adds state that every later call has to check. I'm moving the one-time setup into the constructor, just after RestorePosition and before LoadApplicationProfiles and RebuildLists. There I configure a local RPJumpLists fully and only then assign it to _jumpLists, so the field never holds a half-set-up object.

my_lang and MyExecutable must already be valid at that point in the constructor. That is probably true, but it still needs a look. With the setup moved, I drop _jumpListsReady and the guarded block. SetupContextItems then only calls AddUserTasks on the jump list. A test should confirm that ItemRemoved is subscribed exactly once, even after repeated SetupContextItems calls. It should also confirm that user tasks still reflect _masterDisabled.